The annotation dictionary property on annotations is being renamed across the annotations code, and the page annotation collection still uses the old name. Until it follows, the project does not build. Inserting, replacing and clearing annotations on a page must keep working as they do now: the page's Annots array stays in step and each annotation's page link stays correct.

The collection mirrors its items into the page's Annots array. On insert, it adds the annotation's dictionary at the same index only if IndexOf does not find it anywhere in Annots, then points the dictionary's P entry at page.ContentStreamContainer. On set, it creates Annots if needed, overwrites the slot and sets P. On clear, it walks the items backwards, nulls each P, and then drops Annots from the page. Every one of these steps reaches the dictionary through AnnotationDictionary. The base annotation class and its subclasses now expose that dictionary as AddPackage, so these references no longer compile. The new name is unclear, but it is what the rest of the annotation code uses now.

This is a straight rename. I keep the no-duplicate check, the index alignment and the back-reference handling as they are, and change no behaviour. Any other callers of the old name probably need the same update. The existing collection tests should still pass. They should cover three things: an inserted annotation appears once in Annots at the matching index with P set; a replacement lands in the right slot; and clearing nulls P and removes Annots.